GetAssociatedTaskOrAppointment takes the item database lock before it looks up or creates the linked task. It releases the lock only on its last line. If anything in between throws, the lock is never released. That can be the lookup, creating the task, saving the post, setting properties, or the folder event processing. Every later caller that needs the database then blocks or misbehaves for the rest of the session. The lock should be released on every path, normal or exceptional. The two-callers guarantee and the method's results should stay as they are.

Right now GetAssociatedTaskOrAppointment calls Connect.db.LockDatabase, does all its work, and calls UnlockDatabase just before the return. The comment above the lock admits the flaw: an exception before UnlockDatabase leaves the database locked. Many calls happen while the lock is held. LocateItemFromItem, CreateItem on the Outlook application, SaveOutlookItem, SetProperty, AddItemAssociation, DeleteDolinkAssociation, the folder property lookups, SetOutlookProperty, Changed, and ProcessImmediateFolderEvent can all fail. Most of them go through COM into Outlook, where throwing is not rare. One failure strands the lock, and anything that later needs the database, including the folder event machinery, is stuck.

The fix is to wrap everything between LockDatabase and the return in try/finally, with UnlockDatabase in the finally. I keep LockDatabase outside the try. If the lock call itself throws, we do not hold the lock and must not release it. I declare linkedTask before the try so it can still be returned after the finally. The return stays outside the block. There is no catch, because the exception should still reach the caller as it does today. Only the lock release is new.

I considered moving the unlock earlier or splitting the locked region, for example releasing after the lookup. The comment says the lock is held from the lookup through creation and linking on purpose, so two callers cannot each create a task for the same post. Narrowing the region would break that. A catch-and-unlock-then-rethrow version would work too, but it duplicates the unlock and is easier to get wrong than a finally. The rest of this change set uses the same try/finally shape: LocateItemFromItem in the database code, and LockFolderCleanup/UnlockFolderCleanup around the folder loop at startup. Using it here keeps things consistent.

Behaviour on the normal path must not change. When force is true the lookup is still skipped. When Item is a TaskItem, the lookup result, possibly null, is still returned unchanged. Items in Drafts or Outbox still get an unsaved task with bCreated left false. bCreated is a ref parameter, so if an exception hits after it is set to true, the caller's variable stays true. The exception still propagates, and bCreated is only set after the linking calls and just before ProcessImmediateFolderEvent. That timing is the same as before, so I am not changing it. The lock is apparently re-entrant on the same thread, since LocateItemFromItem notes nested lookups re-enter it. A finally here releases exactly the one level this method took, so nesting stays balanced.

Nothing else has to change in this file beyond re-indenting the body and rewriting the comment to say the finally releases the lock on an exception. Callers that catch exceptions from this method probably do not try to unlock on its behalf. That needs a quick look, because a compensating unlock somewhere would now release one time too many.

A test should make one of the inner calls throw, for example the save or the association step. It should check that the exception still reaches the caller and that the database is unlocked afterwards: a second call, or a call from another thread, must get the lock and proceed. A second test should confirm the normal path still returns the created task with bCreated true and leaves the lock released, and that the Drafts/Outbox case returns an unsaved task with bCreated false.